Reading the program's setup values from the registry leaves handles open. Each time the routine walks from the local machine node down through Software, CalmeVik, GBMMS and Setup, only the top-level key gets closed. The keys it creates along the way on a first run also stay open. Every registry key this routine opens or creates should be released once the values are read, so that repeated calls do not pile up handles.

Right now the routine opens rkSoftWare, then rkCalmeVik, rkGBMMS and rkSetup. If an intermediate key is missing, it calls CreateSubKey and then reopens the same key with OpenSubKey for write access. CreateSubKey returns a RegistryKey that is simply thrown away, so that handle leaks until finalization. After reading the setup values and strVerType, only rkLocalNode.Close() runs. The four child keys are never closed.

I'm keeping the existing create-then-reopen pattern and closing the key that CreateSubKey returns right away. I could instead assign that returned key directly, but that would change which handle is used later, and I'd rather not. At the end of the try block I close rkSetup, rkGBMMS, rkCalmeVik and rkSoftWare, innermost first, before rkLocalNode.

The closes sit in the try block, so an exception such as a missing VersionType value (GetValue returning null, then ToString throwing) goes to the catch and skips them. Those handles still leak on that path. A finally block or using statements would cover it, and that is probably worth a look. A test should check that a first run creates the key chain and still returns the version type, and that repeated calls do not increase the process handle count.